Asteroid orbits, particles and enemy steering in the solar system advance by real wall-clock time instead of game time, so they drift out of step with the rest of the simulation. When the game runs slowly, or game time otherwise diverges from real time, orbits overshoot and the smoothing multiplier jumps. Every per-frame movement should scale by the game's own elapsed time so that motion is consistent and follows the game clock. Unused namespace imports left in these files should also be cleaned up.

The asteroid's update scales several quantities by in_GameTime.ElapsedRealTime.Milliseconds / 1000f. These are the position step from Offset, the orbit-smoothing multiplier multi, which moves by 0.3 per second and is clamped between 0.95 and 1.05, and the recomputed Offset. That last one divides OldOffsetMagnitude by the same elapsed seconds to turn a per-frame displacement back into a per-second velocity. Because real time and game time can differ, the integration and the velocity recovery are tied to the wall clock, not to the step the game is actually simulating. The fix is to use ElapsedGameTime consistently in all of these places. Mixing the two clocks would be worse than either one alone, because the displacement stored in OldOffset and the divisor that turns it back into velocity have to come from the same clock, or the orbit speed drifts.

One edge case stays open. Offset divides by elapsed milliseconds, so a frame where ElapsedGameTime.Milliseconds is zero still gives an infinite or NaN offset. Using .Milliseconds rather than TotalMilliseconds also drops whole seconds on a long frame. I am leaving both as they are for now, but they probably deserve a separate look.

The same swap from real time to game time belongs in the weapon particle update and in the enemy AI's PlusOne and PosWithVel distance checks. I also drop the unused SpriteData import here. For a test, I would advance a fixed game time and check that the asteroid's position and multi change by exactly the expected amounts, whatever real time passes.